The quest screen still sends its requests with the old CSProto opcodes. These cover daily and weekly activity-value rewards, claiming a finished quest's reward, and swapping a daily quest. The rest of the client is moving to the new per-module packet enums. If this screen keeps using the legacy ids, these requests can end up out of step with the protocol the server expects, and reward claims or daily swaps may stop working. This screen should use the same quest packet ids as everything else, with payloads and behaviour unchanged.

Four places in this file open a packet through conn.BeginWritePacket using CSProto values. Two send CS_C2S_GET_ACTIVITY_REWARD: one writes a ushort 0 for the daily table, and the one in OnGetWeekActivityReward writes a ushort 1 and then the weekly key. The finished-quest path writes the questId under CS_C2S_GET_QUEST_REWARD when the state is STATE_DONE. SendChangeDaily writes the questId under CS_C2S_CHANGE_DAILY. The other screens in this migration already use module enums such as EMatchPacket, EScenePacket and EDataSyncPacket. So I want the quest-side enum here: EQuestPacket.C2W_GetActivityValueReward, GetReward and ChangeDaily.

I'm only changing the opcode. The payloads stay the same: the 0/1 table selector, the listKey[index] write in the weekly path, and the questId writes. The ContainsKey guards and the local close after the reward request also stay. I keep the (int) cast these calls already use. I'm not adding a compatibility mapping from CSProto to the new ids, because the other call sites are being converted directly and a shim would keep the legacy enum alive. The daily and weekly activity requests share one opcode and differ only by the leading ushort, which is how they already work today.

Once the quest screen stops referencing CSProto, I should check whether it still needs a using for it. One of the other files dropped GameProtocol, so an import may be dead here too. It's also worth checking that the server-side quest handler and any response dispatch use the same EQuestPacket ids. A test should capture the packets sent for a daily claim, a weekly claim, a done-quest claim and a daily change. It should confirm each opcode is the EQuestPacket value and that the payload bytes match what is sent now.